In the "UX" branch that reads the SIP server or proxy value, the variable holding the ASD reading is named `backupSip`. That is misleading. The value is whatever the device currently reports, and the code compares it against the stored alternate (backup) entry to decide whether the main entry should be returned instead. Anyone reading this logic can easily assume the value is already known to be the backup. The name should say what the value is, and behaviour must stay exactly the same.

Today the "UX" case reads the cached ASD value once and stores it in `backupSip`. It then looks for "SIP.EE.Proxy" and "SIP.EE.Alternate.Proxy". If both exist, it reads the alternate through `GetAsciiParameter`. When the ASD value is non-empty and equals that alternate, it returns the main proxy. Otherwise it returns the ASD value. When the proxy entries are missing, it does the same comparison against the server entries and finally returns the ASD value. Nothing in this flow proves the value is a backup. It only turns out to match the backup in one branch, so the name assumes the answer to the question the code is asking.

I'll rename it to `asdSipValue`, which describes where the value comes from, and leave the comparisons and the early reading unchanged. I considered renaming to something like "currentSip", but "asd" ties it to `GetCachedASDValue` and to the comment that explains why it is read first. The similar flag in the write path, `syncPersonalEdition`, probably deserves a clearer name too, such as `isOnAlternateServer`. The same goes for the other misnamed helpers and locals in the related files, such as `ConvertBytesToHexString`, which actually decodes ASCII. Renaming those keeps the vocabulary consistent across the module.

This is a pure rename. There is nothing to migrate, and callers only need updating where private names like `GetPermanentAlarmStatus` or `FirmwareName` are used. A test should still pin the existing behaviour: an empty ASD value is returned as is even if the alternate is empty, a value matching the alternate returns the main entry, and a non-matching value is returned unchanged. Each case should be checked for both the proxy path and the server fallback.